When an IP address octet field is left, an entry of 0 is treated as invalid and the field snaps back to its earlier value. That blocks ordinary addresses such as 10.0.0.1 or 192.168.0.5. Every octet from 0 through 255 should be accepted.

Today, when an octet field loses focus, the handler checks three things: the text is empty, the value is above 255, or the value is below 1. If any holds, it restores edt.Text from edt.Tag, which is the value saved when the field got focus. The lower bound of 1 is what rejects 0. Zero is a valid octet in the middle positions and is common in many addresses, so the fix is to lower the bound to 0. Tightening a single position, such as only the first octet, would need per-field knowledge this handler probably doesn't have. I'd leave that out unless someone asks for it.

The comment above the check describes the old range, so it needs updating to match. Empty input still reverts, and non-numeric or Int32-overflowing text still makes Convert.ToInt32 throw. That path is unchanged, and how the caller handles the throw still needs a look. Tests should show that "0" is kept, "255" is kept, "256" reverts, and empty text reverts to the value in Tag.